The M300 module builds its pipe messages with bare numbers for the request method: 1 for every write-style call (lighting, DPI max level, DPI active index, DPI value, report rate, key action, factory restore) and 0 for the sync read. A reader cannot tell what those numbers mean, and a wrong digit would compile without complaint. These calls should state read or write by name, matching how the M600 module sends the same kinds of messages. What goes over the pipe must not change, so the device keeps behaving as it does today.

Each sender in this file fills a PrimitiveMessage initializer with Schema "pipe-1.0", a "/m300/..." Path, Device.Session and usually a Content payload. The only thing that marks a request as a read or a write is the integer given to Method. The sync request uses 0, and every other request uses 1. Nothing else in the file explains that convention, so the reader has to know the protocol to follow it.

I will switch every 1 to Method.Write and the single 0 to Method.Read. The M600 module makes the same move for its lighting, DPI and report-rate paths, so the two mouse modules will read the same way. The K500 module writes PrimitiveMessageMethod.POST and GET for these roles instead. I still need to check how those names relate to Method.Write and Method.Read, and that they map to the same 0 and 1 values. I don't want to add a pair of constants local to this file, because that would just hide the same magic numbers one level deeper.

There are two edge cases. First, the right-hand side of Method = Method.Write sits inside an object initializer, so it resolves in the enclosing scope. I need to confirm that nothing in this class is itself named Method, or the name would bind to that member instead of the type. Second, the message is probably serialized to JSON. If an enum converter is set up to write names instead of numbers, the wire format would change, so I need to look at the serializer settings. A test should serialize one write message, such as lighting, and the sync message, and assert that their method fields carry the same values as before, 1 and 0.